Several gameplay files bring the game clock in through a per-file `Time` alias, and some carry `using` directives they no longer need. Clean these files up so each refers to the game clock unambiguously and imports only what it uses, with gameplay timing left exactly as it is.

This behaviour module uses an alias, `Time = Assets.CodeBase.Common.Game.Time`, so that `Time.Current` means the game clock and not `UnityEngine.Time`, even though `UnityEngine` is also imported. The same alias recurs across several modules. It is easy to misread. I'll drop the alias and write the fully qualified `Assets.CodeBase.Common.Game.Time.Current` at the single call site, where `LastCooldownSet` is seeded with a random offset. I'll also remove `using Gameplay.Common`, which is probably unused here; the compiler will confirm. Another option is a `using static` on `Game`, as one collisions file already does, but fully qualifying is the most explicit choice.

Behaviour must not change. The seeding with `Random.InitState(Parent.InstanceId)` and the reseed from `TickCount` stay as they are. `Random` still has to resolve to `UnityEngine.Random`. Any test should check that each monster's first-attack offset still falls between zero and one `AttackSpeed` and stays repeatable for a given instance id.